On the next-free-story panel, a downward flick meant to trigger the card swipe fires on tiny, short drags and never fires on a real, long downward flick. The swipe should require a deliberate downward flick of at least some minimum distance within the time limit.

After a touch ends, the code takes `direction` as `_tapEndPosition - _tapStartPosition` and calls `PlaySwipe()` when the vector is short enough, `_tapTimer` is within `_flickTime`, the y component is zero or negative, and the vertical component dominates the horizontal one. The length test uses `<=` against `_flickMagnitude`. So any drag longer than that value is rejected, and a very short, nearly motionless downward touch counts as a swipe. That is backwards, and the comment next to it even says "within flick distance". The serialized `_flickMagnitude` reads as a minimum threshold, so I'll keep the field and flip the comparison to `>=`, then fix the comment to say minimum distance.

The time, direction and dominance checks stay as they are. A touch that is exactly at the threshold still counts. One thing needs a look: the inspector value of `_flickMagnitude` was probably tuned under the old meaning and may need adjusting. A test should pin down three cases. A short downward drag within the time limit does not swipe. A long downward drag within the time limit does swipe. A long drag that is too slow, upward, or mostly sideways does not swipe.